The hide-and-seek round tests and the extras tests each carry their own copies of the same helpers: tapping a named object, finding a character, reading a text, and playing through to character select or to the search. The round tests also set up the scene without resetting the game's static flags the way the extras tests do. Duplicates drift apart, so one shared, consistent way of launching and driving the scene is wanted.

HideSeekRoundTests builds the scene with Scene.Build, GameScene.Build and StandIn.Frame, then defines Tap, Character, Text, PlayToCharacterSelect and PlayToSearch privately. HideSeekExtrasTests has near-copies of the same helpers. Its PlayToSearch inlines the character-select steps. Its Launch also calls Restart, sets the platform and resets the collectible, hat and cursor statics before building. The round tests skip that reset, so their state probably depends on whatever an earlier test left behind. I'll pull Launch and the shared helpers into an abstract base deriving from GameTest, and have both classes inherit from it. I'm choosing inheritance over a static helper class because Launch calls Restart, which is an instance member of GameTest.

The round tests then call Launch() in their constructor. Active, CameraAnimator and FindAll stay local because only this class uses them. The helpers become protected. The round tests still need to pass unchanged, now starting from freshly reset statics. It's worth checking that the using directives left in each file still match what the remaining code needs.